The CSV loader never closes the file it opens. If a read fails partway, for example on a malformed row, the file stays open. The file should be released whether loading succeeds or fails, so it can be edited, replaced or read again in the same session.

Right now the loader creates a TextFieldParser inside the try block as a local. The catch turns any failure into a new Exception that carries the line count. Nothing ever closes the parser, so on the failure path the handle stays open until the garbage collector gets to it. It probably stays open on success too, unless code further down that I still need to check closes it. On Windows that lock keeps the user from fixing the CSV and retrying.

I'll declare the parser as null before the try, assign it inside, and close it in a finally with a null check. The null check matters because a missing file makes the constructor throw before any assignment happens. A using block looks simpler, but it would wrap the constructor inside the try, and the catch still has to see constructor failures so it can add the line count. The rethrown message stays exactly as it is. A test should load a CSV whose row has the wrong field count, catch the exception, and then confirm the file can be deleted or reopened for writing. A second test should check that a missing path still throws with the "line:" suffix and not a null reference error from the finally.